The AccessKind enum has been reduced to a smaller set of rights, and the old Owner member no longer exists, so the forms service no longer compiles. Full-rights elements must still be treated as owned: editable by contextless users, and readable without an exception.

This service compares ElementAccessKind against AccessKind.Owner in two places. The first is the large visibility condition, which lets an instance through when its kind equals Owner, alongside the context-source, missing EntityId, no-context-user and admin cases. The second is the read guard on saved elements (Version not 0): it throws InsufficientAccessRightsException unless the kind has the Read flag or equals Owner. With the enum consolidated, the matching member for "everything granted" is AccessKind.All, so I swap Owner for All in both checks and leave the surrounding conditions alone.

I keep the exact equality comparison rather than switching to HasFlag(All). That keeps the current meaning of "this exact kind". All probably includes Read already, so the read guard likely passes on the flag alone. The other call sites in the project are being moved over to the new names as well. A test should pin down that an element whose kind is exactly All passes both checks. A saved element with neither Read nor All should still throw, and a new element (Version 0) should never throw.